When a destructible enemy part takes several hits in one frame that push its HP to zero or below, its destruction logic runs once per hit, not once. Effects and any other teardown repeat. A part should be destroyed exactly once, however many hits land together.

Right now every write to DestructiblePartHp that lands at or below zero calls DestroyPart. The summary comment even documents this: several hits in the same frame call it again. DestroyPart looks up the Database object for DatabaseComponents and spawns particles that outlive the part for 5 s, with a sound played on them. So a burst of hits can stack duplicate effects and repeat whatever else follows in that method. Nothing stops the repeat, because the part still counts as destructible after the first destruction.

The simplest fix is to have DestroyPart itself clear isDestructible as its first step. That way any path into it ends the part's destructibility before more work happens. I'd rather do that than guard only in the setter. I still need to check that the setter, or whatever applies damage, really tests isDestructible before writing HP. If it does not, the flag alone won't block the second call. I'll also update the summary comment. A test should deal two lethal hits in one frame and confirm that DestroyPart's effects spawn only once.